The turntable does not cycle its tween types correctly. When it starts a move, the tween index should step to the next entry in the template's tween types and wrap back to the first after the last. Today it can drift out of step with the tween list, which picks the wrong easing or fails when the lists differ in length.

When motion starts, the code advances m_rotArrayPos and, if Template.m_tweenTypes has more than one entry, runs m_tweenArrayPos through the same DetermineNextPos helper. That helper still needs a look, but it is probably tied to the rotation sequence: its wrap point or direction logic likely follows the rotation entries, not m_tweenTypes.Length. So whenever the tween list is a different size from the rotation list, the tween index wraps at the wrong place. It can skip tween types or step past the end of the array.

I am not making DetermineNextPos generic with a length parameter. I am giving the tween index its own plain wrap rule at the call site. If Current is not m_tweenTypes.Length - 1, it calls GoToNext. Otherwise it calls GoToZero. The rotation path keeps calling DetermineNextPos exactly as before. The guard of Length > 1 also stays, so with zero or one tween type the index is never advanced. A test should give the template rotation and tween lists of different lengths and trigger several moves in a row. It should check that the tween index visits every entry in order and returns to zero right after the last one.